Several names in the client views mislead readers. The type-picker dialog exposes a field called PcType even though it holds the chosen type's Id. A list of types is called pcList, and a ward list is called provinceData. Rename these so each name matches what it holds, without changing behaviour.

Today AddClientTypeForm exposes a public nullable int named PcType. The doc comment already says it holds the selected type's Id, and the OK handler fills it with cbTypeList.SelectedValue cast to int. The client list view reads it, checks it against null, and casts it into PersonalComputerTypeId. The name suggests a PersonalComputerType object, which invites misuse. I'll rename it to PcTypeId, matching PersonalComputerTypeId. Wrapping it in a property would be broader than a rename needs, so I keep the public field.

Every reader has to follow the rename: the null check, the cast, and the comment in the client list view. Other callers of the form probably exist and need a look. While I'm here, I'll rename pcList to typeList in the form's loaders, provinceData to wardData in the login view, and btnChoseFile_Click to btnChooseFolder_Click. The handler rename means the XAML Click binding must change with it, or the build breaks. A test should confirm that choosing a type still stores its Id, and that cancelling leaves the value null so nothing is saved.